The tests don't check that clicking a statistic group on the auditory's scan list filters to exactly the scans that group counts. That covers total, forms, works, incomplete sets, errors and commented scans. An operator who clicks "Errors" must see the same scans that make up the number. Commenting an erroneous scan should also move it out of the errors group and into the commented one. Cover this with a test.

The statistic service's Calculate takes the room's scans, a Statistic filter, the subject and a flag, and it returns the scans in that group. Nothing yet pins each filter to the right set. I'll scan a small room that exercises every group. Barcode 1001 has a registration and an answer blank, so it is complete. 1002 has only a registration, so it is incomplete. There is one markers form, and 1003 is a registration on subject 2, which is both incomplete and an error. For each filter I'll join the barcodes, falling back to the blank type for the form. That makes each expected group a single readable string, and the order is checked too. Total and Works only differ by the form.

Next I add a comment to the 1003 scan through SetCommentAsync. Then I reload the scans from GetAuditoryScansAsync rather than reusing the old list, so the check sees the stored comment. Errors should then be empty and Commented should hold 1003. I pass false for the flag throughout. What it controls still needs a look.